When an ad request on Android includes the user's birthday, the date passed to the Google Mobile Ads SDK is wrong: the year is far in the future and the month is off by one. Ad targeting should receive the user's actual birth date.

Right now, when User_CSharp_BirthDate has a value, I build a java.util.Date from its Year, Month and Day and hand it to setBirthday. The deprecated three-int Date constructor does not take calendar values directly. It reads the year as an offset from 1900 and the month as zero-based. C# DateTime gives a four-digit year and a month from 1 to 12. So 1990-05-15 currently turns into roughly the year 3890 and June 15. December even rolls over into January of the following year.

The smallest fix is to subtract 1900 from the year and 1 from the month, and to pass Day as it is, since Date also uses a one-based day of month. I could build the date through java.util.Calendar or GregorianCalendar instead, but that needs more JNI calls for the same result, so I keep the existing constructor. The null check stays as it is. A test should confirm that a known date, including one in December, reaches setBirthday with the matching year, month and day.